Switching the DetPersonFEC_01 or DetPersonFEC_02 presence flag should simply reset that date to a fresh, empty Date value and store the requested flag. Today the reset goes through the public date property, so it can pick up that property's setter behaviour. Toggling presence should never carry over or alter the previous date.

When the IsValidDetPersonFEC_01 or IsValidDetPersonFEC_02 setter sees a change in the flag, it builds a new Date-typed XmlDateTime and assigns it through the public DetPersonFEC_01 or DetPersonFEC_02 property before storing the flag. That property setter probably does more than a plain store. It may validate, copy the value into the existing field object, or set the validity flag to true. Any of these means the reset is not a clean replacement. An XmlDateTime a caller already holds could be changed, and the flag is written twice in a row. I'll assign the new instance straight to m_DetPersonFEC_01 and m_DetPersonFEC_02 so the reset is just a field replacement. The same pattern appears in sibling classes, so they should change the same way.

A test should set a date, keep a reference to it, and toggle the flag off. The property should then return a new default Date instance, the flag should be false, and the held reference should keep its old value. It should also toggle the flag back on and check that the flag is true and the date is still a fresh instance.